When the enlarged match board collapses, the fade that restores the tags cloud gives its duration as EnlargeSearchMatchAnimationDurationMilSec divided by one. That division does nothing and makes readers wonder whether a different duration was meant. The call should state its duration plainly, and the animation should behave exactly as it does now.

In the collapse path, grdEnlargedMatchedPersonBoard scales back to grdMatchedTagsCloudScaledNow.Scale, and grdMatchedTagsCloudScaledNow fades back to 1. Then the enlarged board fades to 0. Each of these uses EnlargeSearchMatchAnimationDurationMilSec and EnlargeSearchMatchAnimationEasing. The cloud fade alone divides the duration by 1. That is probably left over from trying a shorter fade, and it now reads like a bug. A nearby comment says the scale and fades share the duration of the one move that is awaited, so all of them should read the same way. Changing the divisor to get a different speed would change behaviour and break that shared timing. So I pass the constant straight through.

Integer division by 1 returns the same value, so the timing and easing stay identical. No other call needs to change. A test, if one exists, should only check that the restore fade runs for the same length as the other collapse animations.